The exploration HUD can show up when it shouldn't. While the hatching cutscene waits for taps, the day's timed HUD can pop in over it. Returning to the menu also leaves the day's pending steps and Darwin's talk still running. The HUD should appear only when nothing else is on screen, and leaving a day should end everything that day started.

Right now the HUD is shown from the chapter flow whenever `UserProfileManager.Get.IsArchieHatched()` is true. That check does not look at whether a cutscene is still playing or another menu is up. So a timed step can push the HUD over the waiting hatching cutscene, or show it a second time. I'll add two more conditions: `MenuManager.Get.IsAnyMenuShown()` must be false and `CutsceneManager.Get.GetCurrentlyPlayingCutscene()` must be null. That is better than hiding the HUD once it has appeared, because it never takes the screen at all. I need to add `IsAnyMenuShown` to MenuManager. It will loop over mMenus and check each menu's `activeSelf`.

In `ReturnToMenu`, the day's leftovers keep running after we leave. I'll call `CancelInvoke`, stop the `BringExplorationUIIn` coroutine, and unhook `ShowExplorationUI` from `BubbleTextBoxClosed`. Then I'll end Darwin's talk through a new `StopTalking` on BRIMENIXInteractionManager.

A test should wait at the hatch tap prompt past the time the HUD would come in, and check that the active menu is still the cutscene.